Several test classes each carry their own private copy of a helper that opens a SQL connection from the `ConnectionString` app setting and runs a parameterized statement. The helpers are also named differently in different classes. The tests should share one helper instead, so fixes and changes to test setup happen in one place.

In GeocodeServerTests, a private static `Execute(sql, params object[] values)` reads `ConfigurationManager.AppSettings["ConnectionString"]`. It binds each value as `@p0`, `@p1`, and so on, opens a `SqlConnection`, and calls `ExecuteNonQuery`. Another test class has the same logic under the name `Exec`. So the code is duplicated, and the two copies can drift apart. I'm moving the helper into a shared static class, `WorkflowData`, and pulling it in with `using static CityInterface.Tests.WorkflowData`. That keeps the call sites as bare `Execute(...)` calls, so nothing needs a class prefix.

In this file, that means deleting the local `Execute`, the `ConnectionString` field, and the `System.Configuration` and `System.Data.SqlClient` usings. The existing calls should then bind to the shared method unchanged. That only holds if the shared method keeps the same signature, the same `@pN` naming, and the same config key, which I still need to confirm. In the other class, every `Exec` call becomes `Execute`. If the suite still compiles and passes after that, the shared helper is doing the job the copies did.